Options chosen in the game (language, speed units, sound on/off) are not kept between runs. After restarting on the same data, the game falls back to other values instead of the player's choices. Once the save has been read at startup, the next run should come up in the language, speed units and sound setting picked last time.

When the save is loaded, the load path calls StoreLangauge, StoreMPH and StoreSoundOn. These write SaveGameData's pending values back into the save unconditionally. The pending values start out as false, false and "N", so a fresh session overwrites whatever was loaded with those defaults before the player has touched anything. Nothing at startup applies the loaded language or sound setting either. My plan is to make the pending values nullable and store each one only when it has actually been set. Then, the first time the save has been read, I apply the language and mute from the save, guarded by a flag so it happens only once. A language of "N" means none was chosen, so it is left alone. Speed units probably need nothing extra because the speedo probably reads GetMPH from the save.

This changes the default speed unit seen in MenuTests. GetMPH is no longer forced to false on load, so that test now starts in miles per hour and the toggle switches to km/h; I need to update its expectations. A new test should start on one data folder and pick German, km/h and sound off. It should then reset the language to English and start again on the same folder. It should assert DE, GetMPH false and muted. At the end it should reset the language so other tests are not affected.